Installing a bundle starts every outstanding mod at once, so downloads and file swaps compete. Bundle installs should go through the same one-at-a-time queue as single installs, each mod visible in Downloads, without a second click starting a mod twice.

Right now `InstallBundle_Click` reads the `BundleItem` from the button's `Tag`. It picks the mods that are not `Busy` and are either not installed or have an update available. If none qualify, it writes "everything is installed and up to date" to the footer. Otherwise it fires them all together through `Task.WhenAll(InstallItem(m, false))`. That fits a model where installs run side by side. `InstallItem` is moving to a model where it creates a `DownloadEntry` marked "Queued" and waits on `_installGate` before calling `Installer.Install`. Installs then take turns, and the parallel fan-out in this file no longer describes what happens.

I'm taking the bundle handler out of this partial class so bundle actions can live with the rest of the bundle code. There they can use the new per-bundle busy state instead of re-deriving it here. The button's Click wiring still needs a check so it points at a handler that exists. The filter has to survive the move. Busy mods stay skipped and up-to-date mods stay untouched. One cancelled mod must not abort the rest of the queue. A running FiveM with an installed mod should still stop that mod. A test should confirm that a bundle install creates one queued row per outstanding mod, that they complete in turn, and that a repeated click adds nothing.